Once the player has used all the day's money tree shakes, the money tree icon under the total reward icon hides itself, and it never comes back. When the enter count is later reset (for example, on a new day), the icon should reappear and show the available times again. Without that, players lose their way into the money tree for the rest of the session.

Right now MoneyTreeIcon subscribes to MainPlayer.OnEvent_ActiveEnterCount and registers its base property handler for BaseDefine.MoneyTreeAwardAvailableCount in OnEnable, and removes both in OnDisable. When the shakes run out, the icon deactivates its own GameObject, so OnDisable drops the handlers. A later enter count update then has no listener on the icon, and nothing ever enables it again. The existing comment assumes OnEnable re-reads the counts, but OnEnable never runs, because the only thing that would re-enable the icon is the handler that is now gone. The same thing happens if the icon is hidden along with the reward panel.

I'll move the subscription and registration into Awake and the removal into OnDestroy, so the handlers live as long as the component. OnEnable keeps calling OnTreeCountChanged so the counts are still read fresh when the panel is shown again. Unregistering in OnDestroy matters so that a destroyed icon doesn't leave a dangling handler on MainPlayer. The test opens the reward panel and feeds an EnterCount for activity 28 through OnSetEnterCount. It checks that the icon hides at count 3, shows again at count 0, and displays "Times: 3".